The resource-scroll hot zones in the WinForms scheduler each fetch the mouse handler through a runtime `as` downcast and then call it without a null check. A wrong handler type would surface only later as a null reference. The zones should get the WinForms handler with the right type known at compile time.

Right now every hot zone's Execute does `MouseHandler as WinFormsSchedulerMouseHandler` and then calls ScrollResourceBackward or ScrollResourceForward with an empty PortableMouseEventArgs. If the cast ever failed, the local would be null and the call would throw far from the real cause. The same pattern repeats in several files and zone classes. A null check would only hide misuse, and a hard cast still fails only at runtime. The better fix is for MouseHandler to already expose WinFormsSchedulerMouseHandler, probably through the shared base these zones use. That part is elsewhere and still needs a look. With it in place, each zone becomes a plain assignment, and a mismatched handler type shows up as a compile error.

Every forward and backward zone has to be updated together. That includes the ones with the comment about right-side zones scrolling backward. Their direction must stay exactly as it is now. A test should run Execute on each zone and check that the handler receives the matching backward or forward scroll call.